The operation time recordings form no longer compiles. UIInitializator is referenced as a namespace, but it is now a static class, and the CylaLia.Core.UI.Items namespace is gone. The form's imports need to match the current Core UI library so the project builds again.

The file currently imports CylaLia.Core.UI.UIInitializator as a namespace and also pulls in CylaLia.Core.UI.Items. Other parts of the Core UI library have probably been restructured. UIInitializator is now a static class directly under CylaLia.Core.UI, and the Items namespace has been folded elsewhere or removed. A plain using directive cannot name a class, so the build fails. I'll switch to a using static directive. That keeps the form's unqualified calls to UIInitializator's members working without prefixing every call site.

One alternative is to qualify each call as UIInitializator.Something. That touches more of the form and adds nothing. I'll drop the Items import. Any types the form took from it probably now live under CylaLia.Core.UI, which is already imported, but I still need to confirm they resolve. I also have to watch for name clashes: a local member could shadow a static member of the same name. The check here is that the project compiles and the form still initializes and opens as before.